The test fixture that starts the application and waits for the main window depends on a private static "objects" registry on Object, reached through reflection, and it reads the shared messages list from the test thread while the GUI thread writes to it. This is brittle and racy. The fixture should find the main window through the open forms and check the startup message on the GUI's own thread.

Right now the window property reflects into Object's private static "objects" field, casts it to IDictionary, and polls until it holds a "torneTec.EIF.MainGUI" key whose value Object.GetInterface turns into a MainGUI with a created handle. That ties the tests to a private implementation detail. Both the field name and the key string can change and silently break the fixture. Instead I'll poll the open forms using the Forms() helper and take the first MainGUI whose handle is created. That looks for the real window rather than at bookkeeping inside Object, and it lets me drop the System.Collections import.

The second wait calls ToArray on the messages list from the test thread while the GUI thread may be appending to it. ToArray does not make that safe. I'll wrap the check in Run(gui, ...) so the lookup happens on the GUI thread, which is where the list is changed. That should also work as the Wait predicate, assuming Run returns the lambda's result. The test to pin down is that the fixture reliably returns a handle-created MainGUI only after the "<Example> opened." message has appeared.